The course dialog opened from the start window's Plätze menu (New, Change, Show, Delete) does not work at all. Field arrays are never allocated, option buttons and the tee-colour combo do not react, and the load, closing and key handlers never run, so the dialog errors out or shows nothing usable. Users need to be able to enter and edit courses again, with the behaviour these handlers were written for.

In this file the per-tee rating arrays Wert_CR_m, Wert_Slope_m, Wert_CR_f and Wert_Slope_f are declared without bounds, and so are the text box rows Laenge, TLoch, TPar, TVor1 and TVor2. Until something ReDims them they are Nothing, and any code that indexes them will throw. There is also no constructor here that sets IsInitializing around InitializeComponent. The CheckedChanged handlers for Option18 and Option27 check that shared flag to ignore events raised while the designer sets up controls. Across the partial class, those handlers and the form's Load, FormClosing, KeyDown and Leave handlers are plain Subs with no Handles clause, so nothing wires them to their events.

I am giving the arrays fixed sizes where they are declared: (2, 6) for the CR and slope tables, and 26 for each hole-field row. The doc comment says the tables are indexed by PlNr and by tee number minus one. The constructor sets IsInitializing to True, calls InitializeComponent, then sets it back to False. The sibling partial files need matching work: sizing RB_Tee, CheckP, LabPar and LabStrich, filling ColorBack_F and ColorFore_F, and adding Handles clauses to each handler. I declare the sizes up front rather than ReDim in Load. That keeps the arrays valid even for events that fire before Load.

Edge cases: a 27-hole layout needs indices up to 26. The -1000 "not set" marker must still be written during load, because a freshly sized Single or Short array starts at zero. A test should open the dialog through FStart's Plätze menu and click the 18/27 options and Combo4. It should check that the runtime field rows exist and that no exception escapes.